The search queries that call stored procedures paste the session ID straight into the SQL text without quotes. That only works while the session ID looks like a number. Once it holds a non-numeric value, the generated EXEC statements break. The session ID should reach every search procedure as a proper string literal.

Here, the query builder appends `",@SessionID=" + Utils.GetSessionValue(Sessions.SessionID, "1")` as raw text, so the value becomes a bare token in the EXEC call. The same pattern appears in many other model classes, both named (`@SessionID`, `@SessionFk`, `@_SessionID`) and positional. Their fallbacks vary: "1", "0", "-1" and "". I'll wrap each call in a Utils helper, `SingleQuotesExceptNull`. I still need to check whether it exists or must be added. From its name, it quotes non-null values and leaves null as NULL. It should also double any embedded single quote. Reusing `valNull` is probably not right, because its quoting behaviour depends on the flag passed and is used for other parameter types.

Edge cases matter here. The numeric fallbacks now go out as '1' or '0', which SQL Server probably converts implicitly if a procedure still declares an int parameter. The empty-string fallback becomes '', where before it was nothing at all, which is worth confirming per procedure. The remaining models not yet touched need the same treatment. A test should check that the built string contains `@SessionID='<value>'` for a non-numeric session value, and a bare NULL when the value is null.